The static class holding our file helpers is called Typex_IO_Types. The name is unclear and does not say what the class is for, which makes the helpers hard to find and awkward to read at call sites. It should get a clear, descriptive name, and every caller across the codebase should use that name.

Today this file opens its CSV output through Typex_IO_Types.createWriteStream(outputPath) in two places, the first export and the version control insights save. The helper creates a FileStream with FileMode.Create, FileAccess.Write and FileShare.Read. The only problem is the class name, so I am renaming the class to IOExtensions and changing nothing in its members. A forwarding alias under the old name would leave two names for the same helpers. A full rename keeps one.

Because the class is renamed, every reference has to move with it, or the build breaks. That covers createWriteStream here and in the resource metrics snapshot save, CreateFile in the on-prem usages report, DeleteDirectoryAsync in the service and in boot cleanup, and the fully qualified createFileStream references in the recorder closures. Behaviour should not change. The using declarations and their reverse disposal order stay as they are. A compile check plus the existing CSV export tests should be enough to confirm nothing moved.